The transactions page's code-behind still pulls in namespaces from an old print-station project and several others it does not need. It also declares its own constructor and XAML compilation attribute. This clashes with the rest of the reorganised MobileAppExercise app. The page should compile cleanly alongside the new settings, printer, login and transaction-type screens.

Right now this part of the partial TransactionsPage class carries the XamlCompilation attribute and a parameterless constructor that only calls InitializeComponent. It also imports MobileAppExercise.Interfaces, Views.UserControlViews, ApiResponses, and XamarinPrintStation.Communication and XamarinPrintStation.Models. The rest of the app now lives under MobileAppExercise namespaces: SettingsView, PrintPage, LoginPage and the popups between them use MobileAppExercise.ViewModels, PopupViews and API. So those imports are probably stale, and if the XamarinPrintStation namespaces are gone, this file stops compiling. I'll drop those imports and keep the ones the swipe templates still need: Syncfusion, Models, and System.Linq.Expressions.

I'm also removing the constructor and attribute from this part. A partial class can declare only one parameterless constructor. I expect the page's other part to own construction and XAML compilation from now on, but I still need to check that one part really calls InitializeComponent. Otherwise the page renders empty. A build of the whole solution should confirm that no duplicate constructor remains. Navigating to //TransactionsPage after saving settings should show the populated page with working delete swipes.